Tests built on the shared game test base cannot check what happens after the game quits and starts again. Saved progress, such as remaining photo counts or silver and golden status, needs to survive a restart. A test needs a way to simulate a fresh start in the middle of a test.

Right now the GameTest constructor sets up the persistent data path, the platform and the log hook. It then walks every non-generic type in the Game assembly. For each one it resets the static fields that are neither literal nor init-only, because a new start is a new process and statics get their first values again. That reset only happens once, at construction. A test therefore cannot save progress with User.Save, quit, and check what loads back.

I'll move the static-reset loop and whatever follows it in the constructor into a protected Restart method, and have the constructor call it. The doc comment moves onto the method. Restart must leave the persisted data directory alone so saved files are still there. The data path, platform and OnLog subscription stay in the constructor. I probably need to check that nothing in the restart path subscribes to an event twice. Tests should pin down that a saved bronze elephant comes back with its photo count, that a silver rhino and the golden flag are restored, and that the animal count is right after the restart.